The chat tests drive the UI by calling handler methods directly: the send handler through SendMessage, TabClicked, CloseMenu, ShowMenu, FriendButtonPressed, BlockButtonPressed, ReportButtonPressed, ViewShipButtonPressed, ReplayButtonPressed and the option panel's YesButtonClicked. None of this checks that a button is wired to anything. The tests could pass while a player could not use the feature at all. The chat tests should act the way a player does: open the chat from its HUD button, switch tabs, send, close, and use the profile and replay buttons by tapping them. Each assertion should describe what a tap really does.

Today the chat tests reach into the panels and call their methods. Send sets the input field's text and then calls tab.SendMessage("SendChatMessage"). Tab switching goes through menu.TabClicked with an integer. Closing is menu.CloseMenu(). After Open<ChatMenuPanel>() a test still has to call ShowMenu() itself. The user-profile test calls FriendButtonPressed, BlockButtonPressed, ReportButtonPressed and ViewShipButtonPressed, and answers every prompt with UI.optionPanel.YesButtonClicked(). The alliance replay test calls ReplayButtonPressed. Each of these skips the click wiring, so a button with no listener, or with the wrong one, would never be caught.

The shared test base is changing as well. Open now taps the menu's button on the HUD and returns the menu that opened. It is constrained to MenuPanel, and the scene setup installs HUD openers that call ShowMenu or OpenMenu the way the real HUD does. There is also a helper that maps a ChatMenuTab to its tab button on the menu. OpenChat already clicks that tab button. With that in place, the calls in this file can each become a Click on the object a player would touch. Send clicks tab.chatSendButtonPrefab. Switching to the market tab clicks menu.marketChatTabButton. Closing the menu clicks menu.mainBackground. The explicit again.ShowMenu() goes away, because Open already shows the menu. The loop that visits every tab clicks the button for each index through the mapping helper, instead of passing the index to TabClicked. The profile buttons become clicks on friendButton, blockButton, reportButton and shipButton, and the replay becomes a click on replay.replayButton. Prompts are confirmed by clicking the option panel's yes button rather than calling its handler.

I could keep the direct calls and add separate checks that each button has a listener. That would test wiring and behaviour apart from each other and would still let a button be bound to the wrong method. Clicking the real object tests both in one step. It also matches how the challenge tests already use Click(panel.matchButton).

The awkward case is the friend button when the two users are already friends. The current test expects a "Remove Friend" prompt, confirms it, and waits for the friendship to vanish on the server. Once the button is actually clicked, that prompt is no longer something I can assume. So the test should state what a click really produces: the option panel stays hidden. The removal assertions cannot stay as they are. Because of this, the block test that follows starts from a state where the two users are still friends. I need to check that blocking and unblocking still behave the same from there. Block, unblock and report each still pass through a confirmation prompt, so each click is followed by a yes.

Timing matters after closing. Clicking mainBackground has to close the menu as fully as CloseMenu did, and the existing StandIn.Tick() stays in place so teardown finishes before the menu is reopened. The test that reopens the chat then checks that the market tab is still the active one and that no public messages are reloaded. That check now runs through the HUD opener, which makes it more meaningful.

The tests should fix these points: every action goes through a visible control, the active panel and the interactable state follow a tab click, a send click posts the typed text, and ship and replay clicks set InspectSceneController.inspectedUserId and BattleManager.replayId before the scene changes.